The scene builder gives the HUD's title prop, the one placed at (0, 2, 2) under the HUD rig, the name "hudsubzone", although it is the HUD title and every neighbouring prop is named after its role. Anything that looks the title up by a sensible name will not find it. Please give it the name that matches what it is. While the file is open, a few setup lines for the menu panels and the GameManager water materials are much wider than the rest of the file. Wrap them to a readable width without changing what they do.

Right now the HUD section builds three props under the rig from HudRig: "blackFader" and "hudFrame" at (0, 0, 3), and a third at (0, 2, 2) that the local variable calls `title` but the scene object calls "hudsubzone". Every other HUD object in this method is named after its role: "steerLeftOutline", "hudscreenPause", "hudbtnContinueGame" and so on. The title is the only one that doesn't fit. Name lookups against the built hierarchy are common in this kind of project, so a script or test that expects a title object probably fails to find it, or someone has to remember the odd name.

The fix is to name the object "hudTitle". I thought about keeping "hudsubzone" and only tidying the variable, but the variable already says `title`. The scene name is the thing that is wrong. Its parent, position and the Prop call stay exactly the same, so only the name is visible from outside. Before I make the change I need to search the project for the string "hudsubzone". Any Find, path lookup or serialized reference that uses it would break silently after the rename and would need to move to "hudTitle" at the same time. I don't know of any such reference, so that search still has to happen.

The other edits are layout only. The pause panel's foreach has its Button call on the same line as the array, and that line runs long. I'm putting the call body on its own line, matching how the options loop already does it. The options button array is long enough that I'm breaking it before "hudbtnCloseScreenOptions". The inventory loop gets the same treatment as the pause loop. The array contents and their order stay identical, so each panel keeps the same buttons in the same sibling order. That matters if anything relies on child indices.

The GameManager line sets waterTesting, waterLQday, waterUnderDayTime, waterLQnight and waterUnderNightTime in one statement chain. I'm splitting it into two lines. The LQ materials go on one line and the underwater day and night materials on the other, which reorders waterUnderDayTime to come after waterLQnight. That reorder is only harmless if these are plain fields or side-effect-free properties. I should check GameManager's declarations, because a setter that reacts to another field's current value could notice the order. If they turn out to be properties with logic, I keep the original order and only break the line.

Nothing else in this file needs to change for the rename. The `title` local is used the same way afterwards. The buoy and raft mass edits elsewhere in the same change are separate work and do not touch the HUD.

A test should build the scene and confirm three things. First, the HUD rig has a child named "hudTitle" at local position (0, 2, 2), and no object named "hudsubzone" exists. Second, the pause, options and inventory panels still contain exactly their listed buttons in order. Third, GameManager's waterTesting, waterLQday, waterLQnight, waterUnderDayTime and waterUnderNightTime still hold the same material instances passed in.